The Mobile execution target names in the main window view model don't agree. Some code refers to the targets as Preview, Simulator and Device, while other code, such as the list of target choices, already uses the platform-qualified iOS names. Because of this mix the Mobile target code doesn't line up, and probably doesn't build. Every reference to the three targets (Mobile Preview, iOS Simulator, iOS Device) should use one consistent, platform-qualified naming, so that target selection, readiness checks, setup actions and publish all refer to the same targets.

The view model decides which Mobile target is active by comparing `SelectedMobileTargetState?.SelectedTarget` against `MobileExecutionTarget.Preview`, `.Simulator` and `.Device`. This drives `IsMobilePreviewSelected`, `IsMobileSimulatorSelected`, `IsMobileDeviceSelected` and `MobilePreviewReadinessText`. `MobilePreviewSetupReport` looks up the readiness report with `key with { Target = MobileExecutionTarget.Preview }`. The readiness evaluation sends any non-Preview key to `EvaluateMobileHostReadinessAsync`. The background guard uses the fully qualified `Telsaren.Studio.Models.MobileDesigner.MobileExecutionTarget.Preview` and returns when the target is anything else. Other parts of the partial class use the same short names, for example the publish request built with `.Device` and the simulator host reports and contexts keyed by `.Simulator`. `PreviewTargetChoices`, however, already lists `IosSimulator` and `IosDevice` next to `Preview`. So the enum has probably moved to platform-qualified member names, and these call sites were left behind.

I'll settle on `MobilePreview`, `IosSimulator` and `IosDevice` and update every reference. The other option is to keep the old short names as aliases on the enum, but I don't want that. Aliases would also leave two spellings for one target, which is exactly the inconsistency I'm removing. The fully qualified reference in the guard needs the same rename because it uses the short form too.

The same rename has to reach every place that uses the old names: the display-name switch, the preview target choices, the publish request that targets the iOS device, and the simulator lookups in `_mobileHostReports` and `_mobileHostContexts` used by `CanRunMobileSetupAction` and the setup command. One thing still needs a look: how `MobileLocalTargetState.SelectedTarget` is persisted in preferences. If the enum is serialized by name, previously saved values like "Preview" may stop parsing and fall back to a default. If it is stored numerically, the rename is harmless as long as the member order doesn't change. `MobileLocalTargetState` also carries a separate `IsMobilePreviewSelected` flag, and I should check that it stays consistent with `SelectedTarget`.

Tests should pin down each selection property: only the matching flag is true for each of the three targets, and all three are false when there is no state. `SelectedMobileTargetDisplayName` should return "Mobile Preview", "iOS Simulator" and "iOS Device" for the matching targets. The Mobile Preview setup report should come from the entry keyed by the preview target. Readiness for the simulator and device targets should go through host evaluation, and publish should build its request for the iOS device target.